In HostCapabilities, the loop over installed Rhino plug-ins names its loop variable `guid`, but each item is a key/value entry holding both the plug-in id and its installed name. The name misleads anyone reading the name-fallback logic. Rename it to say what it holds, with no change in behaviour.

The loop walks `Rhino.PlugIns.PlugIn.GetInstalledPlugIns()` and reads `.Key` to pass to `GetPlugInInfo`. It reads `.Value` as the fallback name when `info.Name` is blank. Calling the entry `guid` makes `guid.Value` read as though the fallback were an id, not a name. That is how a later edit could swap Key and Value by mistake. I am renaming it to `plugIn`, so `plugIn.Key` and `plugIn.Value` read as the plug-in's id and name. I am not splitting it into separate id and name locals, because that adds lines for a pure rename.

The logic stays the same. The `MaxPlugIns` cap, the null-info and `ShipsWithRhino` skips, and the blank-name exclusion are untouched, so existing tests of the plug-in list should pass unchanged. It would help if a test pinned down that a plug-in with a blank info name falls back to its installed name. A similar rename of the unclear helper `R` to `Round` goes in alongside in DocumentInventory.